The sales-slip entry screen does not reset cleanly between modes. After clearing, the slip date, closing date and delivery date still show old values, and the cash/credit/advance payment choice stays selected from the last slip. The function keys also look wrong. F5 becomes usable in the second delete stage. F7, F8 and F9 stay marked as in use after the header key is confirmed, not only during key entry. The order-number box drops out of the tab order whenever it is disabled. The screen should come back blank and consistent in every mode.

The mode-switch routine sets enablement for the key panel and its key fields. It then enables pnlHd, pnlBd and pnlTotal, clears the header and body through ClearHdAndBd when in key mode or InitErr, and finally sets the function-key states. ClearHdAndBd walks the controls and blanks their Text, unchecks chkKeijoFl, resets the memo button and empties spd1_Main. That is not enough for txtDenYmd, txtSimeYmd and txtHaitYmd. These are value-bound date editors, so blanking Text probably does not reset their Value. The three radGenkakeFl radio buttons are never touched at all. Both leak from the previous slip into the next one.

The fix in ClearHdAndBd is direct. I set the three date Values to null and uncheck all three radio buttons, next to the existing chkKeijoFl reset. I uncheck every radio button instead of picking a default one. Choosing a default belongs to loading a customer or slip, and forcing one here would hide whether that load actually ran.

I also move the pnlHd, pnlBd and pnlTotal enable lines so they run after the clear block instead of before it. Clearing while the header panels are still in their old enabled state probably avoids change-driven logic reacting to the blanking of a panel that is about to become live. The enable conditions stay the same: isInput, not Delete_2, and m_GamenKyoka.EditValue for the header and total, and isInput alone for the body.

For the function keys, F7, F8 and F9 are the Add, Edit and Delete mode selectors. Marking them InUse only makes sense in the first stage (Add_1, Edit_1, Delete_1), while the user is still choosing a key. In Add_2, Edit_2 and Delete_2 they should read CanUse like the others, so the user can leave the stage by picking a mode. F5 has no role in this flow, so I make it OutOfUse everywhere instead of CanUse only in Delete_2. F10 keeps its current rule: usable in Edit_2 and Delete_2. One alternative is to keep the paired conditions and tweak them. I reject that, because it keeps a second-stage InUse state that nothing needs.

The txtJyuNo TabStop currently copies Enabled. So the field leaves the tab order in every mode except Add_1, even when order numbers are in use. A disabled control cannot take focus anyway, so TabStop should depend only on FK01.gkinoURI_USE_JYUNO. Enabled still limits the field to Add_1 with the feature on. The separate spread tweaks (column header text, width, numeric display digits) and the new D11 test data are part of the same work, but they do not affect this routine.

A test should switch between Add_1, Add_2, Edit_2 and Delete_2. It should assert the state of each of F5, F7, F8, F9 and F10, and check txtJyuNo.TabStop with the order-number setting on and off. It should also load a slip with dates and a payment type, return to key mode, and check that all three date Values are null, no radGenkakeFl button is checked, and spd1_Main has zero rows. The InitErr path also clears, so it deserves one case.